When a dungeon is loaded whose cost field already marks some nav cells of dug tiles as walls, those walls get no physics colliders at startup. Only undug tiles that border dug ones get a box. Dug tiles only gain colliders later, when the cost field reports a change. So a freshly loaded dungeon with a pillar inside a dug tile lets bodies pass straight through it. Every wall cell that is present at load time should have a static collider from the start, including walls inside dug tiles.

During setup, the obstacle component walks every tile in the tile field. It calls UpdateTile only for tiles that are not dug, on the assumption that dug tiles would get their colliders through the cost field callback. That callback fires only when the cost field changes after registration. A cost field that was scanned from models and loaded with blocked cells already in its data never raises it for those cells. A pillar baked into a dug tile therefore stays walkable for physics until something changes that tile.

The simplest fix is to call UpdateTile for every tile at setup and drop the IsDigged filter. UpdateTile probably already handles dug tiles by building colliders per wall cell, since the callback path relies on it. I would rather reuse that than add a separate scan of blocked cells that could drift from the callback's logic. I'll also update the comment so it no longer says dug tiles wait for the callback. Registering the callback only on first creation stays as it is. I still need to check that UpdateTile on a dug tile with no blocked cells creates nothing, and that calling it again on reload does not create duplicate bodies.

For the test, I'll build an 8×8 tile field with tile (3, 3) dug and reset a CostFieldCheap from it. I'll block one nav cell in that tile, then serialize the data, height field, row and start into the dungeon block next to FarseerDungeonObstacle. After booting with FarseerWorld and FlowFieldManager, exactly one body should sit at that nav cell's centre, matching X to X and Y to Z. Assert.Single also catches a double collider at that spot.